The WheatBagController script is hard to read. It has throwaway locals that only hold a transform and a scale before assigning, and double-negated comparisons. This cleanup should make the parking-indicator logic easier to follow and maintain, and the runtime behaviour must stay exactly the same.

In Start and in the vehicle-stop branch, the code copies stopImageObj.transform into a local named transform. It builds a Vector3 of (parkingScale, 1, 1) into another local, then assigns it. That local also shadows the component's own transform property, which is confusing. I'll collapse each of these into a single assignment to stopImageObj.transform.localScale. In WaitForStop, the reset test reads "not less than 1". I'll write it directly as parkingScale >= 1f.

That rewrite is only equivalent if the value can't be NaN. parkingScale starts from a set value and is only incremented by 0.01 or reset to 0, so NaN shouldn't arise here. Nothing else in the class should change. Sibling scripts have the same patterns and are getting the same treatment, so I'll keep the style consistent. A test should check that the indicator's x-scale follows parkingScale and that it resets to 0 and hides parking once it reaches 1.